Deleting a project fails whenever its project context directory was never created on disk, for example when no database was ever opened for the project. Deleting such a project should complete cleanly. Today it ends with an error even though the storage and resource cleanup before it has already run.

The delete path first awaits removal of the permission set storage and the project-scope resources. It then calls Directory.Delete on the path from _businessFilePathDelegate.GetProjectContextDirectoryPath(_user, _project), deleting recursively. The existing comment says this throws when the directory does not exist. A project that never had a database opened never got that directory, so deleting it ends in a DirectoryNotFoundException after the other cleanup is already done.

I'll compute the path once, check Directory.Exists, and delete only if it is there. Catching DirectoryNotFoundException would work too, but a check states the intent more plainly and doesn't rely on an exception for a normal case. There is a small race if something removes the directory between the check and the delete, which seems acceptable here. I'll update the comment to match. Tests should cover deleting a project whose context directory never existed, which should not throw, and a project with a populated directory, which should be removed recursively.